Parsing a block of flight text fails when the input is a single line, or when the final line has no trailing line break. Trimming strips any closing newline, so the last record is never found. Every line, including the last, should be parsed without an exception.

The method trims `cflightstring` and copies it into `buildstring`. It then looks for the first line break with `cflightstring.IndexOf("\n")` and cuts `singleline` from `buildstring` up to that position. Because `Trim()` removes any trailing newline, a one-line input has no "\n" at all. `IndexOf` then returns -1 and `Substring(0, xcom)` throws. The same gap probably hits the last record of a multi-line input, if the later code keeps cutting `buildstring` line by line.

The simplest fix is to give `buildstring` a trailing "\n" after the trim, so every record, the last one included, ends with the delimiter. The search should run on `buildstring` and not on `cflightstring`, so that the index and the string it slices come from the same source. An empty input is still skipped by the `Length > 0` check. I'll check that any remainder logic or loop further down copes with the extra newline and does not produce an empty trailing record. Tests should cover one line with no newline, several lines, and input with surrounding whitespace.